The "Vorlagen" button in the main window opens the templates view, but it behaves like a one-way switch. Clicking it again while the view is open does not close it and bring back the table grid, even though the button appears pressed. Users expect it to work as a toggle: a second click should hide the templates panel and show the data view again. The tests should also open a table before opening templates, so they cover the realistic case where a user already has a table in front of them.

The template tests currently open the main window and click btnVorlagen right away, with no table loaded. That is not how the window is normally used. A user usually has a table such as "verband_1" open in dgView and then switches to the templates. So I first open that table with TabelleÖffnen in each template test, which exercises the switch from the grid to pnlVorlagen. The import, open-as-temp-file and edit/delete flows should still behave the same afterwards.

The real gap is the second click. The button looks pressed while the templates view is active, but clicking it again probably does nothing or reopens the panel, leaving the grid hidden. I want that click to close pnlVorlagen and make dgView visible again. The toggle probably belongs in the button's click handling in the main form, keyed on whether the templates view is currently shown. It should not be a separate close button, because the pressed-state look already tells the user how to leave the view.

For the test, I drive the click through the real control: I cast btnVorlagen.Anzeige to Button and call PerformClick, so it goes through the same path as a user click. The h.Klicken helper might bypass state checks. I put this at the end of VorlageBearbeitenUndLöschen, after the list has been emptied, so it also covers closing the view when no templates remain. The assertions are that pnlVorlagen is not visible and dgView is visible. The restored grid is presumably the one for the table that was open beforehand, which still needs a look in the form code.